The BIFF8 FONT record loader keeps the second 16-bit field of the record in a member called `temp1`. The name tells a reader nothing about what the field holds. In fact it is the font option bit field, and the loader tests it for italic and strikeout. Anyone maintaining the record code has to dig back into the format to see why those bits are tested. The field should have a name that matches the record's layout. Loading must behave exactly as it does today.

Today `Load` reads the FONT record in order. It takes `dyHeight`, then a ushort it stores in `FONTRecordInfo.temp1`, then `icv`, `bls` and `sss`. Later it masks that second value with 2 to set `font.Italic` and with 8 to set `font.Strikeout`, so the field is plainly a grbit of option flags. I want to rename the member to `grbit` and update the two places that read it. That gives the field the conventional name for a BIFF flags word, which is also the term used elsewhere in this record family. It is better than inventing a descriptive name like "options", and better than adding a comment beside a meaningless name.

This is a pure rename. The read order, the width of each read and the mask values all stay the same, so the parsed font should come out identical. The member is declared as a public field on an internal class, so anything else in the assembly that touches `temp1` would break at compile time. I still need to search the project for other uses before renaming; a build will catch any I miss. In the same pass I am renaming the flag bytes in the worksheet-protection writer from `b2` and `b3` to `firstFlags` and `secondFlags`. That is the same kind of cleanup and changes no behaviour.

No new behaviour needs a test. Existing tests that load a workbook with italic and strikeout fonts should still pass. If none exist, a small round-trip check on those two flags would confirm that the renamed field still drives them.